The method that loads the opening finance balance builds its SQL from three local strings named `str`, `str2` and `text`. Those names say nothing about which part of the query each one holds. Anyone reading or changing the method has to trace every assignment to find which string is the select list, which is the optional join, and which is the filter. Each should have a name that says what query fragment it carries, so the method reads at a glance. The query it produces and the totals it returns must stay exactly as they are.

GetFinanceInitData builds one SELECT in pieces. The first piece starts with the fixed condition on a.Sid, a.Cid = 1 and a.Aid. It then appends a condition on b.Bid, b.Pid, b.Did, b.Eid or b.Brid for each of those values in par that is greater than zero. When any dimension is set, a second piece holds the SUMs over the b columns and a third piece holds the join to Ac_Bas_Finance_Init_Item. When no dimension is set, the SUMs read from the header columns on a and the join stays empty. The three pieces go into a string.Format template in the order select list, join, where clause, and the result is passed to DbManger.SqlQueryable. Today those pieces are named `str`, `str2` and `text`. None of these names says what the string holds, and `text` is the worst because it reads like generic content, not a WHERE clause.

The logic is fine. The problem is only in reading it. The existing comment explains why the SUMs come either from the item rows or from the header totals and must never mix. Someone checking that rule has to keep in mind which anonymous string carries the b-columns. I want the names to show the roles directly: `selectColumns` for the SUM list, `itemJoin` for the optional join to the item table, and `whereSql` for the filter. With those names, the format call at the bottom reads as select, join, where without counting placeholders.

I keep this a pure rename and do not restructure the method. For example, I do not fold the five repeated `if (par.X > 0)` blocks into a loop, and I do not rewrite the string building. Either change would alter more than naming and make the review harder to check. The `+=` on the join string stays as it is, even though it only ever appends once to an empty string. So does the `string.Empty` initialisation followed by an immediate reassignment of the where clause. The return statement, including the `.Single()` call and the `??` fallback, keeps its current form. I only swap the arguments passed to string.Format, in the same order.

One thing to check while renaming: the conditions on b are only added when the matching dimension is greater than zero. That same test is what turns on the join, so the b alias is always joined whenever it is referenced. The rename must keep every occurrence consistent, so that the three arguments still line up with {0}, {1} and {2}. I also need to make sure no other code in the class uses these locals. As locals they should not reach outside the method. The same kind of clean-up is happening in neighbouring classes, with renames like `dic` to `billKind` and `obj1` to `key`, so this fits a wider pass over unclear local names.

A test should pin down that the SQL text passed to SqlQueryable is identical before and after. It should cover two cases: all dimensions at zero, where the SUMs come from a and there is no item join, and at least one dimension set, where the SUMs come from b, the join is present and the matching conditions appear in order. Ideally it also covers every dimension set at once.